Smaller Face Ace grids are supposed to draw their tiles larger than the default, and the full grid is supposed to keep the default size. Today the full, hardest grid also gets enlarged tiles, so the largest layout is probably drawn too big.

The check that picks the tile size divides the grid's cell count by `_smallGridUpscale` and compares the result with `_answerTiles.Length`. Dividing shrinks the left side, so almost any grid passes. With 24 tiles and an upscale of 2, even a grid using every tile (24 / 2 = 12) counts as "small", and the full grid gets twice the default size. The comment's 3x4 example describes that same wrong arithmetic. The fix is to multiply instead. A grid is then upscaled only when its cells times the upscale stay under the tile count, so a 3x3 grid (18 < 24) grows and a full grid does not. Because the test is strict, a grid of exactly half the tiles keeps the default size. I will leave the existing `totalTiles` local and the size formula alone and rewrite the comment to match.

A test should start the game and check that its first grid, probably 2x2, has a cell wider than `_defaultTileSize` plus `_defaultTilePadding`. It should then move to `maxLevel`, run `setupTest` again, and check that the cell equals exactly that default.